The physics debug view shows nothing useful. The rigid-body renderer is registered as an application component, but it is not tied to the game state's simulation, and its output is drawn outside the physics layer's own draw pass. I want the physics layer to show the current level's bodies, drawn as part of that layer.

Right now PhysicsLayer.Initialize creates a RigidBodyRenderer and adds it straight to GameState.Application.Components, then drops the reference. The comment there says it draws outside this layer's draw calls. Nothing ever gives it the simulation that GameMainState owns, so it has no bodies to show. That matters now because the level's static body and its bullet-collision mesh are probably being built into that simulation. The layer also has no Draw override, so the draw order relative to the layer's own drawing depends on the renderer acting on its own as a component.

I'll keep the component registration, because the renderer builds its shapes in its Update. I'll hold the instance in a field and add ((GameMainState)GameState).Simulation to its Simulations. Then I'll override Draw on the layer to call _rigidBodyRenderer.DrawP(gameTime), so the drawing happens inside this layer's pass. That cast assumes the layer only ever sits in a GameMainState, and that needs a check. It is also worth checking whether the renderer still draws on its own through the component path, which would draw twice.

A test should confirm that the level's static body shows up once and lines up with the level model.